The view scripts use local variable names that don't describe what they hold. In ViewBlock, the renderer arrays in the hit-flash code are called `list` and the saved texture is called `temp`. ViewEditRoom calls its MeshRenderer array `sprites`. ViewBattlefield has a misspelled `viewCasetle` and a `viewUnits` array that actually holds rooms. I'd like these names to match their contents, so the tinting and castle-lookup code reads correctly and nobody gets misled. Behaviour must not change in any way.

In ViewBlock there are two nearly identical loops. One clears the flash and one starts it. Each gets every MeshRenderer in the children and skips any with a null sharedMaterial. It saves that material's mainTexture. If the shader differs from `mat.shader`, it swaps in a new copy of `mat`. Then it sets the colour, white to clear and red to flash, and puts the saved texture back. The logic is fine. The names are the problem: `list` says nothing about the element type, and `temp` hides that this is the texture being kept across the material swap. I'll rename them to `renderers` and `texture` in both methods.

Another option would be to pull the two loops into one helper that takes the colour, since only the colour differs. ViewEditRoom repeats the same pattern with a canChoose-dependent colour, which makes a shared helper tempting. I'm keeping this to a pure rename, so it's trivially reviewable and there's no risk of changing which renderers get touched or in what order. Consolidating can come later. ViewEditRoom gets the same names for consistency. In ViewBattlefield I'll fix `viewCasetle` to `viewCastle`. I'll rename the second `viewUnits` to `viewRooms`, because it holds ViewRoom components and shares its name with the field-like `viewUnits` that holds ViewUnit. The new `viewCastle` local sits in a different method from the existing `viewCastle` used further down, so the two shouldn't collide. The compiler will confirm that.

Nothing here changes runtime behaviour, so no new test logic is needed. The check is that the project compiles and that the flash still turns renderers red and back to white with their textures kept.